The view interfaces in the Main views are declared inside the same files as the concrete form classes. ILanguageView lives in the LanguageView form file, and IActivateApplicationsView lives in its form's file. Presenters and other code that depend only on these contracts have to reach into WinForms view files to find them. The interfaces should stand on their own, apart from the form implementations.

Today ILanguageView is declared at the top of the LanguageView file. It has CurrentLanguage, an ItemActivate event carrying GenericEventArgs<String>, and DisplayItems over strings. IActivateApplicationsView is embedded the same way. The newer views, such as PrintersView implementing IPrintersView, and presenters like ConfigurePresenter that take IConfigureView, follow a pattern where the form file holds only the form. I want LanguageView to match that. I will move the interface out unchanged into its own file in the same Dorvodor.PocketIQ.Main.Views namespace, so every implementer and consumer still resolves it without edits.

Once the interface is gone from this file, the Infrastructure.Presenters using is no longer needed here, so I will drop it. IPocketView and GenericEventArgs still come from the remaining usings. The new interface file needs its own usings, and the project file probably has to list it. A build is the real check that nothing else relied on the old location. The member signatures must stay identical.